The solvent correction command is out of step with the rest of the command set. It refers to verification-mode, data-descriptor, visibility, solution-type and report-point names that the other commands (carry-over, capture, enhancement) are moving away from, so it no longer matches the shared vocabulary. Its message-only Verify has an empty body, so it does no checking and gives no meaningful result. The injection volume range is also filled from the flow-rate limits instead of the volume limits. The command should build its data, verify and read its report points like its siblings.

Right now the run-mode check in the full Verify compares against verificationMode.Run. The flow, solution, position, volume and overfill descriptors are built with DynamicDataVaries values such as ResponseAndInputVary and Constant, DynamicDataScope.Unique, and type names like FlowRate and String. They use SolutionType.NonSolvent or Solvent, and the flow field gets FieldDataVisibility.NoVisibility. The sibling commands are being moved to one set of names: runMode, CanVary/AlwaysVaries/MayNotVary, internal, Generic/Solution, NotASolution, and MethodDefinition visibility. Capture and carry-over already use CanVary, internal and NotASolution, and enhancement uses DynamicDataType.Solution. Solvent correction needs the same set, or it will drift from how the other commands describe their dynamic data. I will use CanVary for the flow and solution entries, AlwaysVaries for position, volume and overfill, and SolutionType.SolventCorrection for the solution, following enhancement's SolutionType.Enhancement.

The field-list filter has to move with the descriptors. It currently keeps Constant or InputVary entries, and the comment says the flow field is left out on purpose. Once the flow field is CanVary, the filter has to look for AlwaysVaries or MayNotVary. That way the flow field is still left out, as the comment promises. Whether AlwaysVaries is the right category for the returned fields probably still needs a look against how callers of this list use it.

The message-only Verify override has an empty body, so it does no checking at all and returns VB's default value. Carry-over's equivalent now does real work, and this one should too. If the flow-rate entry is variable, I will check the command against detection with VerifyCommandAgainstDetection and count zero errors as success. Otherwise I will call VerifyMethodVariables with True and no field list, method values or user variables. I prefer reusing these existing helpers to adding a new verification path.

The volume SystemData takes its Min and Max from _CONSTRAINT_MIN_FLOW and _CONSTRAINT_MAX_FLOw. That is plainly a copy-paste slip, and the oddly cased constant name points the same way. The volume range should come from _CONSTRAINT_MIN_VOLUME and _CONSTRAINT_MAX_VOLUME, as capture does for its volume. In the two message builders, the CType of CycleReference to CycleAdapter is there only to reach name, and the comment warns it throws InvalidCastException for other types. I will read CycleReference.name directly, assuming the reference type exposes name, which I still need to confirm. In report-point parsing, Before/After and Start/End become beforeInject/afterInject and injectStart/injectEnd, to match the renamed CycleAdapter enums. The fallback cast of -1 stays for unknown attribute values.

Whatever else refers to the old enum members has to change as well. That means the shared enum definitions and any other command still on the old names. Carry-over, capture and enhancement are already being updated. I should search the project for each retired member so nothing is left pointing at a missing name.

Tests should pin down a few things. The injection volume range must equal the configured volume limits, not the flow limits. Verify(message) must return True for a valid command and append text for an invalid one, in both the variable and fixed flow cases. Run-mode verification must go down the run-mode path. The field list must still leave out the flow-rate field. Report points with BEFORE/AFTER and START/END must map to the renamed members, and other values must map to -1. The value-in-command message must carry the cycle's name.